In the Level74 obstacle script, the nested loops in TunOnObstacles and TransferVariablesToPlayerLayer use counters whose names say the opposite of what they do. The variable called `c` fills the Row digit of each tag and `r` fills the Col digit. The comments have to explain this swap at length, and anyone reading or copying the loops can easily build the wrong tag. I want the names to match their meaning: the row counter fills Row and the column counter fills Col. The tags looked up, and the order they are visited in, must stay exactly as they are now.

Both methods run two nested loops with inclusive bounds from 1 to 9 and build tags such as "Col5Row2Extra". In TunOnObstacles each lookup finds an Extra tile and calls SwapTextures on its ObstacleObjectMaterialController. In TransferVariablesToPlayerLayer each cell looks up three tiles: the bare "ColXRowY" tile, the Extra tile and the Bg tile. It then copies flags such as inScene, clear and brick from the Extra tile's controller onto the playable tile's ObjectManagingObstacles. The outer counter is named `c`, but it is written into the Row slot. The inner counter is named `r`, but it is written into the Col slot. The code works. Only the names and the comments are backwards, and the comments spend several lines warning about "swapped counters".

The fix is a rename that changes no behaviour. I swap the declarations so that the outer loop declares and advances `r` and the inner loop declares and advances `c`. Then I build every tag as "Col" + c + "Row" + r, plus the Extra or Bg suffix where one is used. The outer loop still picks the Row digit and the inner loop still picks the Col digit. The 81 tags stay the same, and the visit order stays Col1Row1, Col2Row1 … Col9Row1, then Col1Row2, and so on.

The quickest alternative is to leave the names alone and swap the operands in the concatenation. That would change which loop drives which digit, so the visit order would flip to running down a column first. Order probably does not matter for SwapTextures or the flag copy, but I have no reason to risk it when a pure rename gives the same clarity. Another option is to fix only the comments. That would leave the trap in the code itself, so I reject it as well.

The edge cases remain as they are today. If FindWithTag finds nothing for a tag, the GetComponent call that follows fails. The same happens if the component is absent. Because the set of tags is unchanged, a scene that works today keeps working. The Bg lookup still runs for every cell but is used only inside the hide branch, so a missing Bg object still shows up only for a cell that is out of scene. The inclusive bounds of 1 to 9 stay as they are.

I also rewrite the comments so they describe the new names: `r` is the Row digit and `c` is the Col digit. The examples keep the same tags, "Col5Row2Extra" and "Col3Row8", with the values given under the correct names. Level129Obstacles has the same inverted pair, `colWrapper` and `rowWrapper`, and gets the same treatment, so the copied pattern reads the same across levels. Other level scripts with similar loops probably need a look for the same naming problem.

A test should record the sequence of tags requested by each method before and after the change, and assert that the two sequences are identical. Both should hold 81 entries, in the same order, each tag exactly once, with no "Col0" or "Row10" values. For TransferVariablesToPlayerLayer, the test should also check that each playable tile receives the flags from the Extra tile with the same Col and Row digits, not from its transposed cell.